StartTests and TutorialTests each carry an identical copy of the same fixture code: a fresh temporary save folder, GAME_DATA_DIR pointed at it, the engine reset and the program started, then quit, reset and cleanup on dispose. Fixing or extending that setup means editing every copy, and copies can drift apart. The setup should live in one shared place.

Right now each test class implements IDisposable on its own. Each holds a readonly saveFolder under the temp path with a random name. Its constructor creates that folder, sets GAME_DATA_DIR to it, calls Engine.Reset and then Program.Start. Dispose sets Engine.quit, resets again and deletes the folder recursively. The two classes match line for line, and more player-flow tests will probably want the same thing. I'm putting it in an abstract base class beside the Menu helper. A protected constructor runs the setup and a public Dispose runs the teardown.

xUnit builds a new instance for each test and disposes it afterwards, so inheriting keeps per-test isolation. A class fixture would share one save folder across the tests, which is the wrong choice here. The order stays the same: the folder and env var are set before the reset, and quit is set before the reset on disposal. Both classes keep [Collection("Engine")], because the env var and Engine are global. Once they inherit, they drop their System and System.IO usings. The existing tests are enough to confirm nothing changed.